TickerCache carries explicit casts that add nothing: a cast to Session before PreFetch and a cast to IEnumerable<TickerBaseObject> before Add. They clutter the code and hide the real types. It should read plainly and behave exactly as it does now.

In the loader, the result of tickerCollection.GetSession().CreateUnitOfWork() is cast to Session before PreFetch<TickerBaseObject> is called with the collection's DatabaseModelObjectCollection. In the deleted-ticker path, that same collection property is cast to IEnumerable<TickerBaseObject> before it goes to deletedTickers.Add. My working assumption is that PreFetch is reachable from the unit of work's static type, probably as a member or extension, and that Add accepts the collection as it is. If that holds, both casts only restate what the compiler already knows. The same kind of clutter is being cleared across the codebase, such as (object) on string.Format arguments and the ModelObjectBase cast on item.UnitOfWork, so I am doing it the same way here.

The edge case is overload resolution. If Add has an overload that takes a single TickerBaseObject, or PreFetch is defined only on Session, then removing a cast could bind to a different member or fail to compile. Before dropping either cast I need to check the Add overloads and where PreFetch is declared. A test should confirm that prefetching still loads the ticker relations, and that Add still deletes every loaded ticker and raises the handler before Refresh.